Two model objects that hold equal contents in separate list instances, such as AddressBindings, ExtraConfigs or IgnoredAddressBindings, get different hash codes. This makes them unreliable as dictionary keys or set members. The hash should depend on the list contents, not on which list instance is held, across this model and the related policy models.

Right now GetHashCode folds each collection property into the running hash with the collection's own GetHashCode. For an ordinary list that is reference-based, so two objects built from freshly deserialized or copied lists hash differently even when every element matches. Equals probably compares these lists element by element, and if so the equals/hash contract is broken. I'll check that Equals really does a sequence comparison before relying on it. The scalar and nullable fields like AdminState and InitState are fine, and their unconditional folding stays as it is.

The fix is to walk each list and fold every element in with the same multiply-by-59 step, with a null element contributing 0. Order stays significant, which matches a sequence comparison. A null list and an empty list now both add nothing, and that is an acceptable collision. The same pattern repeats across the other policy models: BridgeProfiles, Subnets, MetadataProxyPaths, VlanIds, RouteTargets and the many Results lists all need the same treatment. A test should build two instances with distinct but element-equal lists and assert equal hashes, including a null element.